In the multi-ticket print routine, the local that holds the total amount is named `sOneRecPrice`. That name suggests a single record's price, but the value is the sum for every ticket in `str_多票ID`. Rename it to say it is the combined total, so readers stop misreading the amount passed to the report parameter.

Today the routine builds a report query from `str_多票ID` and hands it to `pr.pReport`. It then fetches a total from `new Parameters.db_Piao_In().get_money_SUM(str_多票ID)`, a separate database sum. It formats that decimal with `ToString(Str(740))` and sets it as a report parameter. The variable holding the sum is called `sOneRecPrice`. Both the "s" prefix and "OneRecPrice" mislead: it is a decimal, and it is the total over all selected tickets, not one record's price. The nearby comment already says the total comes from a database sum, and the local's name contradicts it.

I'll rename it to `n合计金额` ("total amount"), which matches the Chinese naming of `str_多票ID` in the same routine. I'm not changing the type, the call, the format string or the parameter key. Behaviour, including the empty-string rejection and the null value reaching the query and `get_money_SUM`, stays exactly as it is. It's a local, so no other references need updating. No new test is needed; the existing print output should be identical.